Two tests in HostSideTests, Approved_session_is_served_over_the_relay_and_the_key_is_given_back and A_retryable_failure_is_served_again_once_the_key_is_back, open with the same five lines of setup. Each signs this machine in, sends one heartbeat, finds the 096E share, looks up its bus id, and unbinds it so the machine starts out holding the certificate key. The copies can drift apart, and they hide what each test is about. I'd like that shared starting state set up in one place, so both tests read as their scenario and any later host-side test can start from the same state.

Both tests set up the same state right now. Each calls SignInAsync with a phone number and keeps the owner HttpClient. It calls BeatAsync on the HostHeartbeatWorker so the key gets reported, reads api/shares and picks the share whose Vid is "096E", then uses _usbipd.GetStateAsync to find the bus id for the device whose InstanceId contains "VID_096E". Last, it unbinds that bus id. Only the first test carries the comment explaining the unbind, which says to start from this computer holding the key itself. The second test copied the code without the comment. That is the drift I want to stop.

I'll pull this into a private helper next to SignInAsync and ApprovedAsync. It takes the host and the phone number and returns a named tuple of owner, share and bus id, because each test needs all three later: owner and share.ShareCode for ApprovedAsync, and busId for the later plug and unplug steps. I considered a fixture or a shared constructor step, but each test uses its own phone number (13900009102, 13900009106) and builds its own host with BuildHost inside an await using. The setup has to run per test against that host, so a parameterised helper fits better. I'll move the comment onto the helper's summary so it explains the unbind once.

The helper has to keep the exact order: sign in, heartbeat, read shares, look up state, unbind. The share exists only after the heartbeat, and the unbind must come after the bus id lookup. The SignInAsync call also returns an account from RemoteAccountService.SignIn, which both tests already discard, so dropping it inside the helper changes nothing. The helper should use the same phone numbers the tests pass today, so the server-side accounts stay separate between tests.

There is no new behaviour to test. What matters is that both existing tests still pass with the same assertions, which shows the helper leaves the same starting state. The Plug local function in the retryable test reads usb.UsbipdStatePath and still sees busId from the tuple, so it needs no change. I'll check that nothing else in the class repeats this sequence before I stop at these two.